Two routines in the flow-routing core use local variable names that say nothing about what the variables hold. They are harmonium, dug, underway, narrow, fellTo, run2 and depthAt in the routine that estimates the velocity head arriving at a pit, and pours in the ring pit-keeping pass. Some names are actively misleading: depthAt holds a discharge per unit width, not a depth, and pours counts pits. Anyone tuning the hydraulics has to decode each line before trusting it. Rename them so each name states what the value means. Behaviour must stay exactly the same.

The pass that turns pits on a ring keeps a counter called pours. It starts at zero only when the river is a ring with no zero entry in state.Step, which is the no-still-step case. Otherwise it starts at int.MaxValue. On such a ring it is incremented for each adjacent pair of runs where a positive direction is followed by a negative one, which is a pit. It guards turning with the test pours <= 1 and is decremented after each turn. The comment already explains that only such a ring must keep a pit. So the value is a count of remaining pits, and the name pours conflicts with the nearby local pour, which is a run. I'll rename it to pits and fix the comment wording to match. The int.MaxValue sentinel and the <= 1 comparison stay untouched.

The head routine walks upstream from the pit against run.Direction, up to a reach of at least FlowRouting.ApproachLength or four half-widths. It sums plan distance and averages the channel width. It stops at a fall and records that fall's drop from its top down to the point the walk reached. From the average slope it gets a normal depth through ShallowFlow.NormalDepth, then a speed and a kinetic head. A nearby fall can also give a free-fall head, and the larger of the two heads is kept. The names hide all of this. harmonium is the upstream step direction. dug is the current sample index. underway is the distance walked. narrow counts the width samples, so width / narrow is a mean. fellTo is the fall drop. run2 is the returned head.

The worst of these is depthAt. It is run.EndQ / meanWidth, which is discharge per unit width. It is passed to NormalDepth as that, and then speed is computed as depthAt / normal, which is q/h. A reader who takes the name at face value would think speed is depth over depth and suspect a bug. I'll call it unitDischarge, which matches the existing comment about discharge per unit width.

The new names are upstreamStep, sample, walked, widthCount, fallDrop, head and unitDischarge. I checked them against the locals in scope. `samples` is an array, so `sample` as the index is distinct but close. I'll keep it because samples[sample] reads naturally as the current point. `width` and `speed` stay as they are. Both `speed` declarations live in separate blocks, so nothing collides.

This is a local rename within one method body each, with no signature changes. No callers need edits. The comments about the 0.5 plan-length threshold, 19.62 as 2g, and the one-full-width limit for falls already describe the logic in terms that the new names now echo. I'll keep them as they are. I considered extracting the upstream walk into a helper, but that changes structure and risks altering the break-at-fall semantics. Renaming alone achieves the readability goal.

Nothing observable should change, so existing tests should pass unchanged. If coverage is thin, a test worth pinning down is the head for a sloped approach with no fall versus one with a fall inside one full width of the pit. It would assert that the max of the two heads is returned and that speed is capped by MaxFlowSpeed. Another is a ring with no still step and exactly one pit, asserting that it is never turned.